The member design sheet command stays greyed out when exactly one stud wall area is selected. Engineers expect to open the sheet for that wall's worst stud, just as they already can for a single member or a base plate column. Plain areas should still not qualify.

In the command-enablement switch, "design.membersheet" is enabled only when there is a canvas and either exactly one member is selected or SelectedBasePlate(c) finds a base plate column. A selected area never passes that check, so a stud wall cannot reach the sheet even though it stands for a run of studs and has a worst stud to report. I want to add a third alternative to the same expression: exactly one selected area, and that area is a stud wall according to StudWalls.IsStudWall(c.Model, area). Keeping it inside the existing boolean keeps every other command's rule as it is. The && binds tighter than ||, so the new clause groups correctly, and the outer c != null still guards everything.

Whether the sheet itself can render a stud wall's worst stud still needs a look, since enabling the command is only half of the feature. A test should show that one plain area leaves the command disabled. It should then show that giving that same area a shell section with StudWall set enables the command, without changing the selection.